Row-height measurement in the data grid control creates a Graphics object from the TextBox on every call and never disposes it. Each measurement therefore leaks a GDI handle, and long sessions or large grids can exhaust them. Measuring wrapped text should release the graphics object once it is done, with heights computed exactly as before.

The height routine calls TextBox.CreateGraphics(), passes the result to MeasureString with the text, TextBox.Font and this.Width as the wrap width, and adds a fudge factor of 5 to the height. The Graphics instance is never disposed. It wraps a native device context, so every measurement holds a GDI resource until the finalizer happens to run. The routine probably runs per row and per resize, so the leak grows with use.

I'll wrap the Graphics in a using block and return from inside it. Disposal then happens on both the normal return and when MeasureString throws into the existing catch. Keeping the same call and arithmetic leaves the measured heights unchanged. A test should check that repeated measurements return the same height as before and that the process GDI object count stays flat across many calls. Other CreateGraphics calls in the project may have the same problem and are worth a separate look.